In the social security screen, when the load returns no result, the backing list is left null, and deleting with nothing selected in the grid dereferences a null row. Both can crash the screen. Empty loads and deletes without a selected row should be handled quietly instead.

When the load callback gets a null e.Result, it sets _ListSocialSecurities to null and clears dg1.ItemsSource. Any later code that adds to or walks that list (a new row, a save, a delete) will probably hit a null reference. I'll check those uses, but I'd rather not guard each one. An empty ObservableCollection of PrSocialSecurity_O keeps the list non-null. I leave the grid's ItemsSource cleared exactly as it is now.

In the delete handler, the id is read with dg1.SelectedItem cast to PrSocialSecurity_O and then .Social_Id. If nothing is selected, or the cast fails, that throws. The comment assumes the grid has already moved its selection to the clicked row, which may not always be true. I'll put the selection in a local and return early when it is null, so nothing is deleted and nothing throws. A test should cover a null result followed by a list operation, and a delete with no selection.